There are two private copies of the helper that quotes control group names and control IDs for XPath lookups, one in the resource repository and one in the simulation controller, and they differ on null input. Provide one shared helper so both call sites build queries the same way and cannot drift.

Today ResourceRepository has a private ToXPathLiteral and the simulation controller has a private XPathLiteral. Both wrap the value in single quotes if it has no apostrophe. Otherwise they use double quotes if it has no double quote. Otherwise they build a concat() that splits on each apostrophe. The difference is null: ToXPathLiteral returns '' directly, and XPathLiteral first turns null into an empty string, which comes to the same literal. The logic is the same, but having it twice invites drift. I'll put one public static ToXPathLiteral into CommonUtility in torneTo.Web.Common, next to the other string helpers. It keeps the explicit null check.

Both callers then use CommonUtility.ToXPathLiteral, and I delete the two private copies. BAL needs to reference Web.Common, which still needs a check. Tests should cover null, a plain value, a value with an apostrophe, a value with a double quote, and a value with both. The last one, a'"b, should give concat('a',"'",'"b') and should select the right ControlGroup in a sample document.